Two bugs in the signing client UI. First, when the form closes from another thread, the close path runs Close and Dispose through the UI thread and then falls through to call them a second time directly. Second, the save dialog's filter for signed documents does not show matching files, because each pattern lacks a wildcard. Both need fixing so closing is clean and the dialog lists the right file type.

In the close routine, when an invoke is required, the code marshals base.Close() and base.Dispose() onto the UI thread. It then carries on to the unconditional base.Close() below, still on the calling thread. So the form is closed twice, and once from the wrong thread, which can probably throw or touch an already disposed control. I'll return right after the invoke block. I'm not restructuring the routine into an if/else, because the marshalled branch already does the full job.

In the filter builder, the switch on laExtension.ToLower() produces strings like "PDF|.pdf". The part after the pipe in a file dialog filter is a match pattern. A bare ".pdf" only matches a file literally named that, so the dialog shows no documents. I'll put "*" in front of the extension in every case (pdf, docx, xlsx, pptx, ods, odp, odt). The default case still gives an empty string. A test should check that ".PDF" gives "PDF|*.PDF", since the original casing is kept in the pattern. It should also check that closing off the UI thread disposes the form only once.